The championship history for a league comes up empty whenever any trophy in it has no team id recorded. A single incomplete trophy record should not wipe out the whole history. Years whose trophy lacks a team should simply be left out, and every other year should still be listed.

Right now, when building the HistoriqueChampionnat rows, the code calls trophee.id_equipe.Value, and in the two-trophy case trophee2.id_equipe.Value, before looking up the team with Equipes_SVC.RechercherEquipeParId. When id_equipe is null, .Value throws InvalidOperationException. The existing comment says a surrounding catch then drops the whole list, so one missing team id loses every year. The rows are already built only when the looked-up Equipe is non-null. So I can check id_equipe.HasValue and use null when there is no value. A trophy with no team then goes through the same skip path as a team the lookup doesn't find, and the catch stays as it is.

Both branches need this: the pair branch where trophee and trophee2 both exist, and the single-trophy branch. In the pair branch, if either team is null the year is skipped. I'm keeping that as it is rather than falling back to a single-team row, since that fallback isn't what the code does today either. A test should load a history where one year's trophy has a null id_equipe. It should check that the other years still appear and that year is absent, covering both the paired and single-trophy cases.